The amount-in-words text on our Vietnamese invoices is wrong. Single digits come out as "mươi", "lẻ" or "lăm" instead of "một", "không" and "năm". Hundreds with a zero tens digit lose their "lẻ", and the leading filler is not trimmed. Printed totals need to read as correct Vietnamese.

The digit switch maps "1" to "mươi", "0" to "lẻ" and "5" to "lăm". Those are the forms used only in certain tens or units positions, not the basic digit words. So any path that speaks a single digit produces nonsense. In the hundreds branch, when `chuc` equals "0", the text is built as "không trăm" followed directly by `Chu_tiep(donvi)`. That drops the "lẻ" that Vietnamese requires, as in "một trăm lẻ năm". The final cleanup only strips the first 10 characters when `s1` starts with "m". After my fix a number whose leading group begins with zero hundreds starts with "không trăm", which is exactly 10 characters. So the check should test for "k".

I would rather fix the base mapping than patch each caller. But any position that really needs "mươi", "mốt", "lăm" or "lẻ" must produce those itself, so the tens and units logic still needs a look to confirm it does not rely on the old mapping. Tests should pin 0, 1 and 5 on their own, 105, 15, 25 and 21, plus totals with a leading zero-hundreds group, for example thousands like 1,005.